For larger studs, the built-in stud drawing places its second side view partly on top of the front view instead of below it, so the two outlines and their thread lines cross and the symbol is hard to read. The second view should always sit wholly below the front view, with a clear gap, whatever the stud's size, and the lower thread-boundary line should stay inside that view.

In the "stud" case of RemainingSourcePartFeatureAudit, the front view is a rectangle from y = -height/2 spanning height, so its bottom edge is at -height/2. The second view starts at -height/2 - keyway - 8 and also spans height, so its upper edge reaches height/2 - keyway - 8. That edge is above -height/2 whenever height exceeds keyway + 8, so only small studs come out right. The cause is that the offset accounts for the gap but not for the second view's own height. I shift the second rectangle down by a further height, which puts its top edge at -height/2 - keyway - 8. That leaves a fixed keyway + 8 gap under the front view for every size. The alternative of placing it relative to the front view's centre would need a different gap formula, and simply subtracting height keeps the existing spacing rule.

The thread-boundary line drawn at width - v for the second view uses the same y endpoints, so it gets the same extra height offset. Otherwise it would be left floating in the old, overlapping position. The u line, the end-view square, the hole and the centre lines belong to the front and end views and stay as they are. A test should insert a large stud (A ≥ 16) and check that the lines within the body length span vertically more than twice A. That shows the two views are stacked rather than overlapping.